The public property on FileUpdateAction that builds a node's path from its parent chain is spelled `QualifedName`, missing an "i". The misspelling reaches every caller: the zip packing and unpacking code in the update service, the tests, and the XML doc comments. It makes the API harder to find and search, and it looks careless. Rename it to `QualifiedName` everywhere it is used, with no change in behaviour. While we're at it, the private `GetCurrentversion` in the update provider should become `GetCurrentVersion` to match the client method it wraps.

Today `QualifedName` is a read-only property marked `[XmlIgnore]`. It walks up through `Parent`, joins each parent's name and `Name` with `Path.DirectorySeparatorChar`, and returns the result. In this class it feeds the file-not-found exception, `GetPathInside` in the add/update file, add/update folder and delete paths, and the blank-name check that keeps the root folder from being created. The spelling is simply wrong. Nothing in the logic needs fixing, so this is a pure rename.

I could keep the old name as an obsolete alias that forwards to the new one, so outside callers don't break. The property is `[XmlIgnore]`, so the serialized manifest format shouldn't depend on its name. The callers I know of are the property's own recursive call, the uses in this class, the zip entry matching and creation in the update service (both take `Substring(1)` of the value), and one test assertion. Updating them all in one go is cleaner than leaving a misspelled alias around. I'll still search the solution for any reflection or string-based lookups of "QualifedName" before dropping the old name. I'll also fix the doc comment on `AddChild` that mentions the property, so it doesn't point at a name that no longer exists.

The recursive call `Parent.QualifedName` has to be renamed as well, or the code won't compile. The compiler will catch every missed reference except comments and strings, so a text search covers those. In the provider, `GetCurrentversion` is private and called once from `GetUpdatePlan`, so renaming it to `GetCurrentVersion` is local. It sits alongside `_updateDatabaseClient.GetCurrentVersion()`, but the two live on different types, so there is no clash.

Nothing changes at runtime. Separators, the leading separator that `Substring(1)` strips off, and the `..\` handling in delete all stay as they are. The existing test that builds a manifest and checks `$"{Sep}BD{Sep}Calcul.mdf"` against the child's qualified name is the right thing to pin down: it should pass unchanged under the new name. That shows the path format and parent nesting are intact. Beyond that, a clean build and the existing suite passing are enough.